When the multiplayer setup state exits, the routine that waits for rooms keeps running after a connection became ready. It can then act on a state that is no longer active. Leaving the state should fully stop that pending room wait.

Right now NetworkManager_OnConnectionReady starts the WaitForRooms coroutine on MachineContainer and discards the returned Coroutine. The exit path unsubscribes from OnConnectionReady and OnDisconnect, but it does nothing to halt a coroutine that is already running. If the state exits while WaitForRooms is still yielding, that coroutine outlives the state. It will probably go on to react to room data or drive a transition from a stale state. The fix is to keep the handle in a private field and stop it in the exit handler. The handle has to be null-checked, because the connection may never have become ready before exit.

I prefer this to stopping every coroutine on MachineContainer. The container is probably shared, and stopping all of it would kill unrelated work. Adding a cancellation flag inside WaitForRooms would also work, but it is clumsier than stopping the exact coroutine. One edge case: if OnConnectionReady fires twice, the field holds only the latest coroutine and the earlier one would still leak. That case still needs a look. A test should exit the state while WaitForRooms is pending and assert that its continuation never runs. It should also confirm that exiting without ever connecting does not throw.